The hide-offline-users dialog crashes with a stack overflow under Mono when the "All" row's checkbox is toggled. The form also closes without reporting OK after saving, so the caller can't tell a save from a cancel. Both should work: toggling "All" sets every box, and saving signals OK.

In the CellValueChanged handler, once the window is loaded, a change on the row named exactly "All" writes its HideOffline value into every row, the "All" row included. On Windows, writing the same value again raises no event. Mono's grid, however, raises CellValueChanged even when the value is unchanged, so rewriting the "All" box re-enters the handler and recurses until the stack overflows. I could set a reentrancy flag or skip the "All" row in the loop. Writing only where the cell's value differs from bln is simpler, covers every row, and stops any echo from the other rows as well. The save handler sets _HideOfflineUsers and then calls Me.Close without setting a DialogResult. I'll set DialogResult to OK before closing, because the client settings form probably decides from that whether to rebuild its lists, and it still needs a look.

A test should toggle "All" under Mono and confirm that every box follows without recursion. It should also check that saving returns OK.